The Office metadata extractor no longer builds, because the shared archiver constants and resources are no longer under the old Common namespace. Other extractors and storage code have already been updated to use the shared types from where they now live. The Office extractor should do the same, so the solution compiles again. Its behaviour must not change: the registry key it uses for its settings, the directory property it reads for the full-text content filter, and the location of its Debug\Office folder should all stay exactly as they are.

Right now the extractor refers to the shared constants by a partly qualified name, AlbeNix.Archiver.Common.Constants, in three places. These are the registry base path for the extractor's settings (regPPAPath plus Extractors\ and ExtractorName), the directory property name adContentFilter read through ADAccess.GetPropertyBytes, and regDataPath, which gives the base of the Debug\Office folder. The file also has a using for Common.Resources. Inside the QuariTo.AlbeNix.Archiver.Metadata.Extractors.Office namespace, the partly qualified name resolves through the old Common namespace, while the using sits above that namespace and is resolved from the global namespace. Since the shared types moved out of it, neither resolves any more.

The smallest fix is to drop the stale using and refer to Constants by its simple name. C# looks for names through the enclosing namespaces, so Constants should be found as long as it now lives in an enclosing namespace such as QuariTo.AlbeNix.Archiver. That is probably the case, but I still need to check where it ended up. I could write a global:: fully qualified name or add a using alias, but the other files moved to short names with usings, so this one should match them. One thing to check is that no other type called Constants sits in the Office or Extractors namespaces, because it would be found first. I also need to check whether anything in this file still uses resource strings. If it does, it needs the new QuariTo.AlbeNix.Archiver.Resources using, like the sibling files.

Only name resolution changes, so behaviour should stay the same. A test should pin down three things: the settings key equals regPPAPath combined with Extractors\ and ExtractorName, the content filter is read using the adContentFilter property name, and the debug folder is regDataPath combined with Debug\Office, with the empty default still giving a relative path.